The interop wrappers in the MessagePack bindings, starting with ExpandoObjectFormatter, copy each native pointer into a second local, such as il2CppObject or intPtr2, before checking it for zero and handing it to Il2CppObjectPool.Get. The extra local does nothing, and it makes these accessors harder to read and review. I'd like the redundant copies gone across the generated wrappers, with no change in behaviour: null stays null, and non-zero pointers are still wrapped through the pool.

In ExpandoObjectFormatter.Deserialize, the result of il2cpp_runtime_invoke lands in num. It is then copied into il2CppObject. The null check reads num, but the pool lookup reads the copy. The static Instance getter does the same with ptr. The field read fills ptr, and ptr is copied again before the check and the Get call. The copies are plain value copies of an nint, made after the native call or field read has finished. Nothing writes to either variable between the copy and its use, so using the original is equivalent. In some files the check and the lookup even read different names, and that mismatch is exactly what makes a reviewer stop and look twice.

I am keeping the generated shape otherwise: the explicit if/else, the result local, RaiseExceptionIfNecessary before the pointer is used, and the comments. This work only removes the alias and points both the zero check and the Il2CppObjectPool.Get call at the same variable. The same pattern appears in the resolvers (DateTime, DynamicGenericResolver, DynamicEnumAsStringResolver), in the force-block formatters, in Int16Formatter and in StringEncoding.UTF8, so I am cleaning those up the same way. Other wrappers probably need a search for the leftover pattern. A test should confirm that a zero native return still yields null and that a non-zero pointer still returns the pooled wrapper for that same pointer.